Converting a bitmap to an 8-bit grayscale image by channel is written twice: once inline in the Domain helper that loads a folder of images, and again as a private helper in the material code. The two copies can drift apart. We want a single shared conversion on Domain that both places use, with unchanged results.

Right now the folder-loading routine in Domain clones each loaded bitmap's data, allocates a Gray_8U BitmapData of the same size, and runs Bgr2Gray with the requested channel. The material class's MaterialRun does the same steps in its own private static ToGray, but it always uses ImageChannel.Gray and calls back into Domain.Instance.Bgr2Gray. The duplication is the only problem. Behaviour is fine, but any fix to the conversion would have to be made twice.

I'll add a public ToGray(Bitmap, ImageChannel) on Domain that returns the new gray BitmapData, with the caller responsible for disposing it. It goes on Domain, not on the material class, because Bgr2Gray already lives there and the channel has to be a parameter for the folder loader. The temporary clone stays disposed inside the helper. The folder loader keeps its using on the result. MaterialRun calls Domain.Instance.ToGray with ImageChannel.Gray for both the large image and the optional scaled template, keeping its null check, and the private helper goes away. A test should check that the gray output's size and pixels match the old inline conversion for each channel.